The IFC field-splitting helper used by every entity parser, and its companion flag helpers, have cryptic names (hfp, hgj, hgk). Readers cannot tell what a parser does without looking up the helper. These helpers should get descriptive names that say what they do, and every caller should be updated to match, with no change in behaviour.

Each entity's static parse method, such as the two IfcDuctFitting and IfcDuctFittingType constructors here, builds an empty object. It passes UtilityIFC.Options.hfp(strDef) into a field-reading routine with a running index. Elsewhere, hgj reads a flag field and hgk formats a bool. These names say nothing about what the helpers do. hfp appears to split a STEP definition string into its fields, so I am renaming it Split, hgj to ParseFlag and hgk to FormatBool. I am renaming them outright instead of adding aliases, so that only one name is left per helper.

The rename touches many parser classes. One of them, IfcPipeFittingType, reaches the helper through UtilityIFC.Helper instead of Options, and that call site needs the same rename. I also have to grep for any remaining hfp, hgj or hgk callers so that nothing fails to compile. The return type and the indexing semantics stay the same. A round-trip parse test on an existing fitting record should give identical field values.